The Buscador class mixes languages. Its identifiers are in Spanish, but some doc comments are still in English. I want those comments translated into Spanish with the same meaning, so that the codebase reads consistently for Spanish-speaking maintainers.

Buscador uses Spanish names throughout: Fragmento, PareceBinario, linea, posicion, LargoDelFragmento, fisica. The summaries on those two private helpers, though, are in English. One says the line is trimmed and cut around the match when it is too long. The other says a NUL byte in the first 8 KiB marks the content as binary. Nothing about behaviour is wrong. The only problem is that the documentation language is inconsistent, so I'll rewrite each summary in Spanish and keep its exact meaning, including the 8 KiB figure.

I'm not changing any code. The trimming, the substring window of LargoDelFragmento and the binary check all stay as they are, so there's nothing new for a test to pin down, and existing tests should pass unchanged. Other files probably have the same mix of languages, so I'll check them for leftover English comments and translate those the same way.